The sales performance report form, with its Excel output, grand-total rows and print flow, is still written against an older base form and older shared names: the company globals, the common helper functions, and the report-kind field on the condition state. It should use the standard common form and the shared modules that the other report forms already use, and the report-kind field under its new name. Nothing the user sees should change: template path, header values, gross-margin ratio text and sheet names stay the same. This removes a second set of names for the same data.

Every partial declaration of SalesPerformanceForm says it inherits BaseReportForm. The Excel routine builds the template path from CompanyGlobals.gstrXlsDirNm and m_ExcelTemplateNm. It formats the gross-margin ratios with CommonFunctions.ToEffectiveDigit_Zero. It picks the sheet name from MDL_LU43_Main.m_Joken.Tyohyo. The sibling partial files follow the same pattern. The F10 handler uses CompanyGlobals for the template existence check and for the ini path where the printer name is saved. The header writer reads CompanyGlobals.CompanyCode, gstrKaiRyk and the gstrHIN_BNR1 to 6 labels. The subtotal writer also calls CommonFunctions.

The form should sit on FRM_COM01_001 and read from FK01 and Com06 like the rest of the common code. The condition field is now called ReportFormat. VB requires all partial declarations that state a base class to agree. So the Inherits line has to change in every partial file at once, or the class will not compile. For the same reason every Tyohyo reference has to move to ReportFormat in the same step. That includes the radio-button assignments in the F10 handler, the title branches in the header writer, and the Select Case on the sheet name here.

I could keep thin shims instead: a BaseReportForm that just derives from FRM_COM01_001, or a CompanyGlobals that forwards to FK01. That would spare the edits, but it keeps two names for the same globals and hides which module really owns them. A direct switch is a mechanical rename that is easy to review. One mapping is not a pure rename: CompanyGlobals.CompanyCode becomes FK01.gstrKaiCd. I still need to confirm that both hold the same company code. I also need to check that FRM_COM01_001 declares SubF10Syori as overridable with the same signature, because the form overrides it.

The ratio path needs care. Str puts a leading space in front of non-negative numbers, so ToEffectiveDigit_Zero receives strings like " 25.0", and the result goes into the cell as text. Com06.ToEffectiveDigit_Zero has to treat that leading space, negative ratios and zero the same way at one digit as the old helper, or the printed ratios will shift. The subtotal writer passes CStr instead of Str, so it gets no leading space. Both inputs need to behave as before.

For sheet naming, a kind not listed in the Select Case still leaves the page name unchanged. Only the field name changes, so the mapping from ProductSummary, ProductBanner and the other kinds to sheet names should stay as it is. In the header, the check against a literal 0 for the billing-party title now compares ReportFormat with 0. That only works if ReportFormat has the same type and enum values as Tyohyo, which I should verify. The gstrHIN_BNR labels must also exist on FK01 under the same names.

A test should pin down a few things. The template path resolves under FK01.gstrXlsDirNm, and a missing file still gives the "デザインファイルがありません" message. The printer name still round-trips through the ini file at FK01.gstrMyPgIniFullPath. Ratio cells keep their exact text for a positive, a zero and a negative margin, for example 10,000 net sales against 7,500 cost. Each report kind still produces its expected sheet name and title. The header company code and short name also need to match the old output.